The Resumen_BC page draws its form, toolbar and grids, but it cannot handle any request. Nothing creates the page object or sends an incoming request to the right handler. The Empresa Id and Sec Envio validations and the "new row" requests from the four grids get no answer. Posted header values are never read back or range-checked. The toolbar buttons (Confirm, Cancel, Delete, First, Previous, Next, Last) fire events that nothing handles. Users need to be able to browse, insert, update and delete summaries from this page, with their grid rows.

Today resumen_bc can write the closing part of its form: the hidden _EventName, _EventGridId and _EventRowId fields, SendState and the scripts. The other pieces of the partial class supply rendering, key lookup (getByPrimaryKey, getEqualNoModal), confirmation (CONFIRM_020 and the per-grid confirms) and the scan cursors. What is missing is the request side. There is no constructor to set up the GxContext and the Default data store, and there is no webExecute override. So nothing decides whether a call is an Ajax validation, a grid new-row request or a full page draw. There is also no code that reads the posted form and turns the toolbar event name into an action.

I plan to follow the dispatch pattern the rest of the class already assumes. webExecute initializes, reads the first parameter and compares it against fixed action names. The two validations are gxajaxExecAct_Valid_Empresaid and gxajaxExecAct_Valid_Repsecenvio, and the second one takes the full key plus the other header fields. There is one gxajaxNewRow_ name per grid. The three nested grids (montos 91, rangoutil 135, rangoanul 145) also need sGXsfl_76_idx read after their own index, because their rows live inside a Grid1 row. Any other request goes through GXMasterPage with this page as its data area. These names have to match what the client script sends, so I will check them against the generated JavaScript rather than invent new ones.

Process reads the Z values and the mode back from hidden fields, then reads each header attribute with a range check. EmpresaId must fall within 0 to 999999999999999999, RUC within 0 to 999999999999, SecEnvio within 0 to 99, and IdEmisor and CantidadComprobantes within 0 to 9999999999. A bad value adds GXM_badnum against the field, sets AnyError and the focus, and zeroes the attribute. Bad dates get GXM_faildate and DateTime.MinValue. After that the _EventName value is decoded. It arrives as "E" plus a name ending in a dot, which matches the EENTER., EFIRST. style strings that Draw puts on the toolbar images.

For Confirm, there is one subtle case. If the typed key belongs to a stored summary and either differs from the loaded one or the page is still in INS, the page loads that summary instead of saving. Otherwise the mode becomes INS or UPD from RcdFound13, CONFIRM_020 runs, and then the page inserts or updates. A successful insert switches to UPD. nKeyPressed = 1 marks that posted grid rows should be redrawn as posted when the save fails. Delete refuses with GXM_keynfound on EMPRESAID if the key is missing or changed, and falls back to UPD if the delete errors. Cancel clears the messages and reinitializes in INS.

For Last, I loop ScanNext0213 until RcdFound13 is 0. That only works if ScanNext leaves the key untouched when it finds nothing, so I need to confirm that before relying on it, and I will say so in a comment. First, Previous and Next each post their own "not found" message and then reload through getEqualNoModal. The unused using directives (GeneXus.IO, IO.Win32, GX, Resources) can go, but I need to make sure nothing else in this part of the class depends on them.

Tests should pin down several things. An out-of-range SecEnvio such as 100 yields GXM_badnum. Confirm on a new key inserts and leaves the mode at UPD. Confirm on another stored key loads it without writing. Delete of an unknown key reports GXM_keynfound. Last lands on the final record and Cancel returns to INS. Each Ajax action name should reach its handler, and an unknown name should fall through to the master page.